The insurance response and print models drop fields the interfaces send or need. The 1101 base info loses the medical-insurance wallet balance. The 5201 visit info loses the insured's region, employer name and phone. The settlement print parameters cannot carry the medical type. Screens and receipts need these values.

The models in Almenix.Model are plain property bags. I1101BaseinfoModel maps the 1101 base-info response, I5201MdtrtinfoModel maps the 5201 visit record, and PrintModel holds the parameters for the settlement-slip print. The responses probably get deserialized into these classes by property name. That would explain why data such as the wallet balance, insu_optins, emp_name and tel never arrive: there is no property for them to land in. PrintModel likewise has no place for med_type, so the print call cannot pass it along.

The smallest fix is to add auto-properties with the exact field names the interface uses, snake_case to match the existing members. I type medIns_wallet_balance as decimal because it is an amount. The others stay string, like their neighbours. If the payload leaves the balance out, it falls back to 0. Code that builds PrintModel still needs a look to fill med_type. A test should deserialize sample 1101 and 5201 payloads and assert that the new fields are populated.